Override client IDs are mapped to level chunks through a separate string array that has to stay in step with the chunk list by position. Adding or reordering a chunk silently breaks overrides. Chunks should be found by their own names instead, with no parallel list to maintain.

Today the scene builder hands LevelManager two parallel lists. One is m_levelChunks and the other is m_levelChunkIDs, filled from the hard-coded ChunkIDs list. The override path resolves an ID with Array.IndexOf over the ID array and uses that index into the chunk list. If the two drift apart, the wrong chunk loads. If an ID is missing, IndexOf gives -1 and the list indexer throws. The chunk prefabs are probably already named by their client ID, so the name itself is the single source of truth. I'll drop the ID array and its serialized field, and have LevelManager look up the chunk whose name matches.

One edge case: an ID with no matching chunk gives Find a null. It then reaches Instantiate as null, so that still needs handling or at least a clear error. I also need to check that the chunk names the builder produces are exactly the override ID strings, and that Themes really has no outside users now that it becomes private. The save keys in LevelManager are moving to shared bucket constants in the same pass. A test should confirm each override ID loads the chunk with that name, and that adding or reordering chunks does not change the result.